The total clip overview control has no single way to refresh its image. Whenever the viewer, its channels or the control's size change, the overview should show the viewer's total clip when this Unique has channels, fall back to the empty gradient otherwise, and repaint.

The control already has createEmptyGradientClipImage and createTotalClipImage, but choosing between them and repainting is left to whoever calls them. A zero width or height makes the Bitmap constructor throw, as the existing comment notes. I want one private routine, SetStateClipImage. It returns early when Width or Height is not positive. It picks the empty gradient when _viewer is Nothing or _viewer.OsiChannelCount(Me.Unique) is 0, and builds the total clip otherwise. Then it calls Invalidate so the paint happens on the next cycle instead of forcing a synchronous Refresh.

Putting the size guard here keeps this routine from reaching the builders with a degenerate size. The next step is to call this routine from places such as resize or the viewer setter. Those call sites still need a look. Tests should pin down three cases: a zero size leaves the image untouched, a viewer with no channels for this Unique gets the gradient, and a viewer with channels gets the total clip.